UI panels in the lobby and mail/message code are opened and destroyed through bare numeric string IDs such as "261" and "133". These magic strings are opaque and easy to mistype. Every call site should refer to panels by readable named identifiers instead.

In this file, selecting a system message opens the mail-add panel with UIManager.OpenUI("261", selectMsg). GiveMsg's static Clear empties giveList and then calls GlobalVO.UIManager.DestroyUI("133"). Nothing at either call site tells a reader which panel is meant, and a typo would compile without complaint. The same pattern runs across the lobby, miner, fishery and fast-match code, so this is part of a project-wide sweep. I'm swapping each literal for a named member of GlobalVO.UI_Id: UIId_Fishery_UI_MailAddType for "261" and UIId_Lb_MGMessage for "133". I'm not wrapping these in helper methods.

The open call here uses the bare UI_Id name, while Clear qualifies it as GlobalVO.UI_Id. That only compiles if UI_Id resolves at the first site from this namespace, so I still need to check the using directives. Each constant must hold exactly the old string so the panels look up the same entries. A test should open the mail-add panel from a selected system message and run Clear, confirming the same panels appear and are torn down as before.